When the mission list fails to load with an error that offers no retry, the error alert is dismissed and the user is left on a Mission screen where taps stay blocked. The only way out is the back button. Acknowledging that alert should close the screen instead of leaving a dead, unresponsive view.

In the Mission scene, isButtonActive starts as false and only turns true once missionOpenDelegate succeeds. If the fetch fails, the handler shows one of two alerts. In one branch the user may retry. In the other, the else branch, the code calls CommonAlert.Show with _parameter.UserError and CA_YES and no callback, then returns. Dismissing that alert does nothing. Input stays blocked, and the screen sits there with no content until the user finds the back button.

I want the else branch to pass a callback to CommonAlert.Show that calls OnClose(), which matches what declining the retry already does. I am handling this in the alert and not by re-enabling isButtonActive, because a screen with no mission list has nothing useful to tap. I also need to update the comment in the setup code so it no longer says the back path is the only way out. A test should simulate a non-retryable failure, confirm the alert, and check that OnClose runs exactly once.